The function mappers call converter and logging methods whose names (InsertBefore, Count, Exp, AddText, LogIssue) hide what they actually do. The shared API is being renamed to describe its behaviour, so these mappers must follow it and still produce identical translated output.

TranslateFunction here follows the same steps as the other mappers. When a context chain exists, Translate passes it to InsertBefore. TranslateFunction then reads the argument count with Count() and takes the first argument with Exp(count). It builds the result string and pushes it back with AddText, passing the dependency type when one is set. Unsupported names go to LogIssue. None of these names says what happens. InsertBefore probably appends the chain and records how many nodes it added. Exp takes a node out at a position. LogIssue raises a note, not an error. So I map each call to the renamed converter method: AppendChainAndCount, PopOperandCount, RemoveNodeAt, AppendTypedNode or AppendName, and ReportNote.

This is a rename only. The null-context guard, the switch and the result strings stay as they are. The Variants, SysUtils and Runtime mappers need the same edits, the Forms and Dialog mappers need matching edits to their ReverseArguments, ArgumentCount, PopArguments, AddWarning and PushExpression calls, and any remaining callers of the old names need checking. A test should translate a known function with arguments and confirm the output text and dependency type are unchanged. It should also confirm an unsupported name still reports "Unsupported function or procedure: '<name>'" and emits the plain name expression.